Three bracket generators for elimination phases (GenererDesBracketsPremierTourParDefaut, GenererBracketsPremierTourSansProvenance and GenererDesBracketsTourSuivantParDefaut) require callers to pass a conference id and a group id every time. Most competitions have neither, so every caller writes a filler 0 for both. Callers should be able to leave these two arguments out when the phase has no conferences or groups. Callers that already pass explicit values must keep compiling and behaving exactly as before.

Today each of these generators ends with int id_conference and byte id_groupe as required parameters. The other arguments (competition id, round, phases, team or series count) always matter. These two only matter when a phase is split into conferences or groups. Callers without that split have to spell out zeros. Those zeros add noise and hide which calls really target a conference or group.

My plan is to give both trailing parameters a default of 0. They already sit last in all three signatures, so C# allows optional values without reordering anything. Existing positional calls keep working unchanged. I prefer this to adding overloads without the two parameters, because overloads would double the public surface and invite drift between copies. It also fits a pattern nearby: QualifierLesEquipesPourUneCompetition is getting a default for type_qualification at the same time. I'm assuming 0 means "no conference / no group" here. RechercherLeNomDuGroupe returns an empty name for a group of 0 or less, which supports reading 0 as "no group". Still, I need to check inside each generator that 0 is handled as "no filter" and not as a real id.

I should also check that no caller passes these arguments by name in a way that now becomes ambiguous. Optional parameters are baked in at the call site, so any other assemblies that call these methods need a rebuild. A test should confirm two things. First, a call that omits both arguments produces the same bracket list as one that passes 0 and 0. Second, a call with a real conference and group id behaves as it does now.